The drafts cleanup dialog misbehaves in a few ways. When some chosen documents cannot be moved, the others still move, and the user only sees a count of failures. After a move the dialog closes instead of showing what is left. "Убрать пустые" deletes empty folders outright, with no way to get them back. The rule for which drafts count as old should be the cleanup code's, not worked out inside the dialog. A move should be all or nothing, the list should refresh afterwards, and empty documents should go to recovery like any other move. The open button in the recent-documents dialog should use the "open" icon.

Right now the dialog works out the age cutoff itself. It takes DraftCleanup.MaximumAge in days, subtracts that from UtcNow and passes the result to DraftCleanup.Candidates along with root, the active document path and CancellationToken.None. The "Перенести выбранные" handler then does a lot inline. It checks that something is selected and that every selected entry is still a DraftCandidate, asks for confirmation, calls MoveToRecovery and works out failures as chosen minus returned. It closes the dialog if anything moved. The "Убрать пустые" button calls RemoveEmptyDirectories, which deletes empty folders.

The main problem is partial moves. If five documents are chosen and three come back, two are quietly left behind. The only reason given is a sentence built from a subtraction that assumes one returned entry per moved document. The user then loses the list because the dialog closes. What I want is this: if any chosen document has to stay, for example the active one or one changed since the list was read, then nothing in the selection moves. After a move the list is read again so the user sees where things stand. Deleting empty folders also goes against how the rest of cleanup works, because everything else goes to the recovery folder and can be brought back with «Восстановить…».

I'm moving the move logic out of the lambda into a small context object. It holds the list, the feedback text block, the dialog, root, recovery and active, and exposes ArchiveSelectedAsync. One field on it is oddly named ue and gets this; I'll leave that as it is. The button keeps only the editing flag. editing is set before the await and cleared in the finally block, so the unchanged Closing guard still refuses to close the dialog while a move runs. I'd rather not keep the all-or-nothing rule and the refresh inside a closure that can't be tested; the context object makes the rule one place to check.

For the list, I'm replacing the dialog's own cutoff arithmetic with DraftCleanup.Preview(root, active, UtcNow). The cleanup code then owns the 30-day rule and the dialog only passes the current time. I'm updating the comment to match: the list is read when the dialog opens and again after each move. The CancellationToken.None arguments go away with this call. The empty-documents button becomes ArchiveEmpty(root, recovery, active). It passes active so the open document is never touched, and recovery so empty documents can be restored. Its confirmation and result messages now talk about documents moved to recovery instead of folders deleted. The exception handling and the close-when-something-moved behaviour of that button stay as they are.

Edge cases to watch:
- nothing is selected
- the selection contains an entry that is no longer a DraftCandidate
- the active document is among the chosen items
- a document changes between the preview and the move
- a cancellation or exception during a move still has to reset editing

I still need to check how ArchiveSelectedAsync reports each of these through feedback, and whether it closes the dialog or keeps it open with the refreshed list. Separately, the recent-documents dialog asks GetGeometries for "folder_open". I'm renaming that to "open" in both the SelectionChanged handler and the first call. The geometry resource needs to exist under that name.

Tests should cover these points:
- Preview lists a document just past 30 days, leaves out one just inside, and never lists active.
- A selection that includes a document which must stay moves nothing at all.
- A clean selection moves everything to recovery, and a fresh Preview no longer lists those documents.
- ArchiveEmpty moves only empty documents, spares active and returns the right count, and the moved documents can be restored from recovery.